In the cross-promo code, the texture parameters and locals have opaque names. There is `t2d` for the close-button texture in CrossCCPromoManager, and `t2ds`, `t2d` and `t` for the downloaded icons in CrossCCPromo. There are also throwaway aliases like `deco` and `t` that only copy the parameter before it is used. This makes the quad-building and naming code harder to read than it needs to be. I'd like these renamed so each name says what the texture is, and the redundant aliases dropped. Behaviour must stay exactly the same: same quads, same materials, same object names.

CreateCloseButton takes a Texture2D called `t2d`. It uses the texture's width and height to place four corners around the screen centre at depthValue, converting each through Camera.main.ScreenToWorldPoint. It then assigns the texture to a Transparent/Diffuse material and names the GameObject after it. Along the way it copies `t2d` into a local `deco` and uses `deco` for mainTexture and for the name. The alias adds nothing and makes the reader check whether `deco` differs from the parameter; it doesn't. The fix is purely about naming: the parameter becomes `texture`, and `deco` goes away so the material and the name both read directly from `texture`.

I considered renaming to something like `closeTexture` or `buttonTexture`. Inside a method already named CreateCloseButton, plain `texture` is clear enough and keeps the long ScreenToWorldPoint lines from growing as much. The companion class gets the same treatment, with names that fit its role. The list field and the CreateIcons parameter become `icons`, CreateCCObject's parameter becomes `icon`, and its local `t` alias is dropped in the same way. In GetIcons the indexed assignment of the texture name to the URL becomes `icons[icons.Count-1].name`. That still works through the freshly added entry, which the existing comment says CreateCCObject copies into the object name and AttachScript later uses as the link. Other code that reads these names, AttachScript among it, will still need a look.

One edge case needs care. CreateIcons has a parameter that shadows the field, so renaming both to `icons` keeps the shadowing exactly as it was. Inside the method the parameter still wins, and since GetIcons passes the field itself, the contents are identical. Every use of the old names has to be replaced in each method, or the build fails. A compile error is actually the most likely way to catch a miss, because these are locals, parameters and a private field, not serialized fields. The public `cccpm` reference and any inspector-visible fields are untouched, so scene data is unaffected.

There is no logic to test beyond equivalence. A check would confirm that the close button and each icon quad still get the same vertices for a given texture size. It would also confirm that mainTexture is the texture passed in, and that the GameObject name still equals the texture name, since the icon links depend on that name.